The site test classes each carry their own identical copies of the same helpers. These are the stored site, the database scalar query, the page field and event lookups, the grid row check-box name and, in several of them, the creation of a new OPEN building application. The copies must be kept in step by hand, and a fix or change to one is easily missed in the others. The wanted outcome is one shared home for these helpers, with the site tests drawing on it. The tests should behave exactly as they do now.

Today ProjChangeSiteTests keeps its own private readonly m_site, set in its constructor from the TestSite fixture. It also has its own Scalar, which opens a connection from m_site.Database, binds each value as a parameter named p0, p1 and so on, and returns ExecuteScalar. Field, Event and Rows read the Browser's fields and HTML. ProjApplicationViewerTests, ProjChangeApplicationTests and ProjConditionTests repeat the same bodies almost word for word. Some of them also have a NewApplication that inserts an OPEN BUILDING application, and only comments differ between copies. The cause is plain duplication from each test class growing on its own.

I'll add an abstract SiteTests base that takes the TestSite in a protected constructor and holds m_site as protected. It gets Scalar and NewApplication as protected instance members, and Field, Event and Rows as protected statics. I'll copy the bodies unchanged, so behaviour stays the same. A static helper class taking the site as an argument would also work. But every caller already reaches m_site, and the xunit fixture still arrives through the constructor, so a base class keeps the call sites untouched: each class only changes its declaration and passes the site to base. The [Collection("site")] attribute stays on each derived class.

In ProjChangeSiteTests the work is to derive from SiteTests, chain the constructor, drop m_site, and drop the private Scalar, Field, Event and Rows. Its own address-specific application builder and the other helpers stay. Derived classes must not keep a private method of the same signature as a base helper, or it would hide the base one. Names with different parameters, like that address builder, should sit alongside the base helpers as overloads, which I still need to check. Using directives for Npgsql and Regex may go unused in some files afterwards. No new tests are needed. The existing suite passing unchanged is the check that the shared helpers behave like the copies.